Every place in the installer that configures the plugin repeats the same check. It calls the configuration routine for a version, tests the boolean result, and throws a "Failed to configure the plugin for version [...]" exception if it is false. There are four call sites across the install paths: the superior version, the full version list, the default path and an explicit version. The duplicated check can drift or be forgotten at a new call site. A failed configuration should always end the run with that same message, whichever path led to it, and the behaviour users see should not change.

Today `ConfigurePlugin(nVersion)` runs `PreConfigure`, `Configure` and `PostConfigure` in a short-circuited chain. If any step returns false it returns false, and otherwise it returns true. The callers then turn a false into an exception. Each of the four call sites builds the message "Failed to configure the plugin for version [" + version + "]." and throws it. The single-superior-version branch, the loop over `versionList`, the plain install branch and the `-p` explicit-version branch all do this the same way. So the failure policy really belongs to the function, not to its callers.

I'll move the throw into `ConfigurePlugin` itself, using `nVersion` in the same message text, and have the callers simply invoke it. I'm keeping the bool return type rather than changing it to void. That keeps the signature stable for any other caller, which I still need to check for. It also means the method now only ever returns true. In the loop I'll leave a short comment saying the result is ignored and only an exception matters, so a reader doesn't think a false is being silently dropped. I also need to look for any other caller that still relies on a false return, such as one that logs and continues. That caller would now see an exception instead.

The behaviour stays equivalent. Whatever catches these exceptions upstream receives the same message as before. In the loop the first failing version still stops processing of later versions. The "Plugin Installed Successfully." trace and console output still run only when configuration doesn't throw. A test should pin down three things. A failing step for a given version produces an exception whose message contains that version. A later step isn't run after an earlier one fails. In the multi-version path, versions after the failing one aren't configured.